FilterList in the friends menu counts visible rows in a variable named only `x`, and that same count drives both row positions and the scroll content length. The counter should have a name that says what it holds, with no change in behaviour, so the list and scroll maths are easier to follow and maintain.

FilterList walks the children of `content`, starting at index 1 so the first child is skipped. It ignores rows that are not active in the hierarchy. Each active row is placed at `yPosition + x * space`, and then `x` is incremented. Afterwards `x` sets `scrolArea.ContentLength` through `scrolAreaOneContentLenght * (x + 1) - 7.7000003f`. The existing comment about the 7.7 offset and the 4-row example is written in terms of visible rows, yet the code calls that count `x`. A reader could easily take it for a horizontal coordinate, since positions here are Vector3 values.

I am only renaming the counter to `visibleRows` at every place it is used. The loop bounds, the active check, the spacing and the 7.7 offset all stay exactly as they are. No other file depends on the local, so nothing else needs to change. A check only needs to confirm that row positions and ContentLength come out the same as before for a mix of active and inactive rows.